The localized-text components name their lookup result differently: `str` in some, `text` in others. In components that write to a `Text`, `text` is easily confused with `Text.text`. They should all use one clear name so they read the same and can be compared side by side, with no change in behavior.

In `UGUIGame14LocText.changeText` the lookup result lives in a local called `str`. If `locID` is positive, it is filled from `LocManager` via a cast to `enLanguage_Big2`; otherwise it comes from `locType`. When the result is non-null and non-empty, `<br>` is replaced with a newline and assigned to the `Text` component. Otherwise the else branch runs. Sibling classes do the same thing but call the local `str` or `text`. I'll use `locText` in all of them: it says what the value holds and can't be mixed up with the component's `text` property.

This is only a rename. The conditions, the cast, the `<br>` replacement and the else branch stay as they are. I'll leave the stray double semicolon in the Game9 variant alone so the pass stays a pure rename. No new test is needed. An existing check that a positive `locID` wins and that `<br>` becomes a newline should still pass.